On the SM5500 scale, the tag run state file is read and written with the tag info jobs. A request for TagRunStateFile therefore decodes and encodes the record layout of a different file, which means the data comes out wrong. The real-time receipt buffer should also be read by the newer receipt buffer reader rather than the old TCP job. Callers of the SM5500 file type resolver's job factories should get the job types that the rest of the driver now works with. That way each file type is handled by a job that understands its actual format.

Right now the resolver's GetDecodeJob and GetEncodeJob map YapDigiSM5500SupportedFileTypes values to jobs bound to the device, and GetEncodeJob throws for the types that have no encode case. For TagRunStateFile, both return the tag info jobs: YapDigiSm5500DecodeTagInfoFileTcpJob and YapDigiSm5500EncodeTagInfoFileTcpJob. Comments say this is deliberate, "same job as tag info". I don't think that holds. The run state file has its own content, so reading it through the tag info decoder gives records that don't match. For RTReceiptBufferFile, decoding currently uses YapDigiSm5500DecodeRealTimeReceiptBufferTcpJob.

My plan is to give the tag run state file its own jobs: YapDigiSm5500DecodeTagRunStateFileTcpJob for decode and YapDigiSM5500EncodeTagRunStateFileTCPJob for encode. The mixed casing in the encode job's name is unclear, but I'll use the names as they stand. I'll also drop both misleading comments. The receipt buffer decode will go to Receipts.Jobs.ReceiptBufferJob. Qualifying it with its namespace avoids adding a using for that namespace in this file.

These new jobs probably don't all derive from DigiDecodeJob and DigiEncodeJob. That is why I'm widening the return types to YapDigiAbstractDecodeJob and YapDigiAbstractEncodeJob. I could wrap or adapt the new jobs instead, but widening the return type is simpler. It also matches how the DPS encode base already derives from YapDigiAbstractEncodeJob. Since GetDecodeJob and GetEncodeJob are public, I need to check every caller, including YapDigiSM5500Device and any overrides or tests. If any of them relies on members that only DigiDecodeJob or DigiEncodeJob expose, it has to move to the abstract base's API or cast. The SM51001 resolver keeps returning DigiDecodeJob and has no case for these types, so I leave it alone.

On the encode side, both real-time receipt buffers still have no case and still throw, so the doc comment stays accurate. Tests should check that TagRunStateFile now produces the run state jobs on both sides, not the tag info jobs. They should also check that RTReceiptBufferFile decodes through ReceiptBufferJob and that RTTotalReceiptBufferFile is unchanged. A round trip of a tag run state file, encoding then decoding, should give back the same data. Encoding either receipt buffer should still throw.